When a player finishes moving a building, the final placement check should judge the spot using the building's own grid position rather than a position recomputed from its highlight box. This keeps the accept/reject decision tied to where the building will actually sit. The obstruction check should also stop taking a footprint argument that callers have to compute and pass separately.

Right now both the per-frame highlight update and the drop-time validation call GetBox to get a position and footprint, then pass both to IsObstructed. GetBox sets the footprint from building.Footprint, so the footprint argument only repeats data the building already carries. IsObstructed probably needs the building for that data anyway. I'll remove the footprint parameter. Before I do, I still need to confirm that the body of IsObstructed doesn't use it, or that it reads building.Footprint where it needs it.

In the drop-time check I'll take the position from mMovingBuilding.GetGridPosition. That way the decision uses the building's real grid cell instead of whatever GetBox derives, and the local footprint variable is no longer needed. The per-frame visual path still calls GetBox, because SetBoxColor needs both mMovingPosition and mMovingFootprint to draw. It now just calls the narrower IsObstructed. One thing to watch is whether GetBox's position and GetGridPosition can ever disagree. If they can, the highlight colour and the drop result could differ. A test should move a building onto clear and onto occupied cells and check that the drop result matches the colour shown.